Group names and password fields that contain XML-special characters such as &, < or " come back from a saved database in escaped form (for example "&amp;" instead of "&"). Names and fields must load exactly as they were typed, so that a save-then-load round trip keeps them unchanged.

When the tree is rebuilt from the XML document, each group node's label comes from xn.Attributes[0].InnerXml. This covers both the top "Paloma" node that gets renamed and the child TreeNodes created for nested groups. The entry loader elsewhere does the same with the name, username, word, created, url, note and icon attributes. InnerXml returns the attribute text in escaped form, so a group called "Web & <mail>" is shown with entity references in place of & and <. Value returns the unescaped string, so I'm switching every one of these reads to Value. I could unescape InnerXml by hand, but that only repeats work the DOM already does.

Values that contain no special characters come out the same either way. A missing required attribute still causes a NullReferenceException, and the int.Parse of the icon attribute behaves as before. The round-trip test should save a group name that contains & and <, and a password that contains &, <, > and ". It should then check that they reload with exactly the same text.